The startup tests are tied to the harness internals. They check the level-select screen through Boot's return value, and they assert on global sound, monitor, move-type and score state inside a Run callback. Rewrite them so each test checks a recorded outcome of startup: level select has replaced the title, and the saved options and scores have loaded. The tests should read plainly and stay stable if the globals change.

Right now `Boot()` returns `Screen<LevelSelectScreen>()`, and the first test asserts that result is non-null and that `Screen<TitleScreen>()` is null. The second test boots and then runs a lambda that checks `Shark.SoundManager.SoundEffectsOn`, `MusicOn`, `Global.CurrentMonitor`, `CurrentMonitorColor`, `MoveType` and two `LevelScore` entries one field at a time. Both tests reach into game state themselves. I want `Boot()` to capture what startup produced, once, just after Start is pressed. The tests then compare against recorded values.

So `Boot()` becomes void. Inside its `booted` guard, after the frames following Start, it snapshots the loaded options into a `TitleScreen.OptionsData` and clones `Global.LevelScore` into an array. It also records `LevelSelectAfterStart` as "level select present and title gone". I clone the scores so that later tests mutating them don't change the snapshot. The options test then compares against `GameHost.SavedOptions` and `SavedScores`. That needs OptionsData to compare by value, which I still have to check.